Every test that constructs a Phone without giving a data directory leaves a fresh "phone-<guid>" folder in the system temp directory, and nothing ever deletes it. Across many test runs these folders pile up and clutter the temp directory. Saved phone data should be cleaned up automatically when the test run finishes, while still giving each phone its own isolated directory.

Right now the Phone constructor, when dataDir is null, picks Path.Combine(Path.GetTempPath(), "phone-" + a new Guid) and passes that as GAME_DATA. Each phone gets its own folder, which is the isolation we want, but nothing removes those folders, so every run leaks a batch of them. I could delete each phone's folder individually, but Phone has no dispose hook that I can rely on, and tests sometimes reuse a dataDir across two phones on purpose (that is probably why the parameter exists). Deleting per phone would break that reuse.

So I group every default folder under one static per-run parent, named from "phones-" plus Environment.ProcessId so that parallel runs don't collide. Each phone still gets a Guid subfolder inside it. A static constructor registers a ProcessExit handler that deletes the parent recursively if it exists, so runs that never create a default folder don't throw. Caller-supplied dataDir values are left alone. That's right, because those belong to the caller. A useful test is to construct a Phone without a dataDir and check that its dataDir sits under the per-run folder.